After the database settings are changed at runtime, DbHelperSQL keeps using the old connection string when running on Mono. The new server, database and credentials saved to the config file should take effect in the running program without a restart.

Right now ReSetStrConn reads ConnectionString and ConStringEncrypt through ConfigurationManager.AppSettings. It decrypts the string when the flag is "true" and stores the result in connectionString. DBConfig.SetDBConfig writes the new string back to the config file and expects the next read to pick it up. Under Mono, AppSettings keeps whatever it read the first time, and its RefreshSection does nothing. So after a change at runtime we keep using the stale string. The current test gets around this by running in a fresh AppDomain, which hides the bug instead of covering it.

I'll have ReSetStrConn open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read the values from its AppSettings.Settings. That goes to the file on every call. A missing key should give null rather than throw, so I use ?.Value. The comment in DBConfig also needs updating, since the file is no longer "reloaded" and ReSetStrConn now reads it directly.

The test should call SetDBConfig in the current domain and then check that DbHelperSQL.connectionString starts with the new server, database, uid and pwd. Because OpenExeConfiguration writes to the test host's own config file, the test must save that file first and restore it afterwards.